When a CASE resumption attempt fails, the incoming-frame handler stays subscribed to the connection's DataReceived event. Later frames keep reaching the exchange manager from a failed handshake, and handlers can pile up across retries. Failed attempts should leave no subscription behind, the same as successful ones.

Right now EstablishCaseResumeSessionAsync subscribes handleIncomingFrameHandler to _connection.DataReceived and then awaits CaseResume().CaseResumption. It unsubscribes only after that call returns. If CaseResumption throws, control jumps to the catch block, which only logs "Failed CASE handshake!" and never detaches the handler. The existing comment admits this. The handler then stays attached. Every later frame on that connection is still routed through it, and each retry on the same connection probably adds another copy, so frames get handled more than once.

A finally block would be tidier, but the success path returns from inside the try. I'll keep that path exactly as it is and add the same unsubscribe as the first statement in the catch, before the log. Removing a handler that is already gone is harmless for a C# event. I'll also delete the stale comment. A test should make CaseResumption throw, then check that DataReceived no longer invokes the handler and that repeated failures don't stack subscriptions.